The banner ad is requested with a bare value of 100 stored in a local called "timeout", but that argument is really where the banner should appear. Banners should show at the in-game screen position. While here, PlayVideo's parameter handling should lose its redundant copies so the code is easier to read.

Today the banner branch, when is_BannerShow is false, declares a local timeout set to 100 and passes it as the first argument of GMGSDK.GMGSDK.ShowBanner along with mCallBack. The name suggests a duration, yet the SDK seems to take a position in that slot, so the banner probably ends up at whatever position 100 maps to, or at none. I'll pass (int)BannerADPosition.游戏界面 instead, so the value states its intent and follows the enum if it changes. I should confirm that ShowBanner's first parameter really is a position and that the enum casts to the values the SDK expects. mCallBack is still created only once, when it is null, and the else branch stays as it is.

PlayVideo copies _itemId, _itemCount and _callBack into locals only so the SDK callback can capture them. C# lambdas capture parameters just as well, so I'll rename the parameters to itemId, itemCount and callBack, drop the copies, and update the param docs to match. Callers pass these arguments by position, so they need no change, but any named-argument call sites would. A test should check that a banner request passes the 游戏界面 position and that the editor path still grants a positive itemId and reports success.